The licence client form hard-codes the licence server address in four places: sending a message, the two licence checks, and fetching all licences for an e-mail address. To point the client at a different server, such as a test or relocated instance, someone has to edit and rebuild this form. The server address should come from one shared place that the rest of the product already uses, so that every request from this form goes to the same, centrally configured server.

Every request path in this form calls WebApiClient.Initialize with the same literal base URL plus "/Licenses" before calling CheckLicence or GetAllLicenses. Three handlers and getLicences each repeat the string. Nothing else in these lines decides where requests go, so the server cannot change without editing this file. The four copies could also drift apart if one is edited and the others are not.

The project already has Common.Q8LicenseData, and I want to use its Lizenzserver value as the base and keep appending "/Licenses" as the code does now. A private constant in this form would only gather the copies locally and still leave the address out of reach of the shared configuration. Reading Lizenzserver is the smaller step and keeps the address consistent with whatever else refers to it. I still need to check how Lizenzserver is defined and set. If it already ends with a slash, the result has a doubled slash. If it is empty or unset when these handlers run, Initialize gets a bare "/Licenses", and I should see how WebApiClient copes with that.

Other files that call Initialize with a literal probably need the same treatment, and that needs a look. A test should pin down that, with Lizenzserver set to a known value, the form initializes WebApiClient with exactly that value followed by "/Licenses" on every one of the four paths. It should also check how a trailing slash on the configured value is handled.